The printout of changed label texts puts a parent's name in front only when the label's own name is repeated, and it only ever goes one parent up. Once many panels hold labels with the same names, such as the skin shop's thirteen entries or two player panels, a printed name can still match more than one label, or fail to match the way Find reads paths. Each printed name should pick out exactly one shown label, and it should work when passed back to Find.

Today Changes counts the active objects with a label's name and a UILabel. If there is more than one, it prefixes the immediate parent's name. Find, for its part, reads a slash path as the object's own name plus earlier names that must appear among its ancestors, in order but not necessarily adjacent. The two rules disagree. One parent is not enough when two copies share a parent name under different grandparents. The count also runs over every active object rather than over the labels Changes is looking at, so the printed name is not guaranteed to be something a test can hand back to Find or Text.

I'm pulling Find's ancestor-matching loop out into its own predicate, Matches, so both sides use the same rule. Find becomes the first active object that matches. The label printout then builds its path upward from the name. At each step it checks whether any other shown label in the `now` snapshot still matches the path so far. It stops as soon as none does, and otherwise prepends the next ancestor's name. Unique labels keep their bare name. Shop entries come out as things like Skin_3/txt_Name. Deeper clashes get as many levels as they need. If the root is reached while still ambiguous, the full path is printed anyway.

The uniqueness check is quadratic over shown labels. That should be acceptable for this test host, but it is worth keeping in mind. A test should have two labels that share both their name and their parent's name under different grandparents. It should assert that each printed path finds exactly that label through Find, and that a lone label prints with no prefix.